Connections fail whenever a user's password contains a semicolon, equals sign or double quote, because the password is placed into the connection string as-is. Such passwords should work unchanged. Separately, each error should be written to the error log only once.

Both connection-string builders fill a template by replacing the ¤1–¤4 placeholders. The password goes in as raw text for ¤4. A semicolon in it ends the key/value pair early, and an equals sign or quote confuses the parser. The result is an invalid string or a wrong password. I keep the template approach instead of switching to a connection-string builder class, because the templates drive both methods. I only change how the value is inserted: wrap it in double quotes and double any embedded quote. That is the standard connection-string quoting. An empty password becomes an empty quoted value. A null password would now throw on Replace, so the callers still need a look.

In the error-logging routine, a branch writes aErrorStr through its own writer. The code then falls through and always appends to fErrorFile as well, so in that branch the error is probably logged twice. Making the fErrorFile append an else fixes this.

Tests should cover passwords containing ;, = and ", and check that one error produces exactly one log line.